On the Import Employee page, when I upload an advanced-type employee file whose row is refused (for example, because the employee code already exists), and then upload a corrected file in the same session, the second upload must be handled on its own. It should show the "File Uploaded and Data are imported Sucessfully" alert and actually save the new employee. Leftovers from the earlier refusal must not hide a good import or stop it.

The advanced upload already has a tested path: the test just above fills a template row and checks that the employee, swipe card and level land in TA_Tbl_Employee and TA_Tbl_EmployeeLevel. What nothing pins down is the sequence a real user goes through. First they get a refusal, then they fix the code and post again from the same page. Anything the page keeps between postbacks could carry the refusal over to the next upload. That includes a flag, an error list or an alert queued in view state or session. The retry would then be reported as failed, or skipped, even though its data is fine. I still need to look at how the upload handler resets its state, but the behaviour I want is clear enough to write down as a test first.

The test reuses the site session for both posts. It pulls the template with btnTemplate and rblType "1", then fills swipe card "KADV02" and the designation, category, type and department columns. It posts the same row twice, changing only the code. The first code, E1001, is refused because that code already exists in the seeded data. The second, ADV02, is new.

The assertions check two things together: the alert text reports a successful import, and the database holds the ADV02 employee with swipe card KADV02. The message alone could be a stale one, so it is not enough. Checking only the row would miss the case where the user is told something wrong. I do not assert on the first refusal's message here, because the earlier tests already cover refusals.